The job record is declared twice in the DataTransfer namespace: once here with plain fields, and once elsewhere with properties (its settings class is spelled `jobinfo_details`). The job list, submit forms, a job-clone window and new UI tests need one `JobInfo` and one `JobInfo_details` type carrying all members.

This file declares `DownloadList`, `JobInfo` and `JobInfo_details` as ordinary `[Serializable]` classes with public fields such as `UserName`, `SoftwareVersion` and `Render_type`. Another file in the same namespace declares its own `JobInfo` and a lowercase `jobinfo_details` with auto-properties. Some names appear on both sides, for example `SoftwareVersion` and `Render_type`. Two non-partial classes with the same name in one namespace cannot coexist, and code written against one shape does not fit the other. I mark all three classes here `partial`. The other file becomes the second part of `JobInfo` and `JobInfo_details` and drops the members that duplicate fields in this part. Keeping the parts split avoids moving every property into one file.

`[Serializable]` on this part covers the whole class, so the property part is serialized too. That matters because the save request binary-serializes the job. I still need to check that every member dropped from the other part, such as `Frame_Range`, `JobType` and `Can_Upload`, really exists as a field here; otherwise callers break. `DownloadList` probably gains a second part elsewhere, and that needs a look. The tests should pin down that a saved job shows up in the job list with its frame range, pause markers and demo state, and that the right-click menu items are enabled or disabled according to the job's pause flags.